Settings navigation entries currently can't open their page by themselves. Each entry knows which settings page it stands for and holds a region manager, but a view has nothing it can bind to for a click. Each entry should be able to open its page in the settings window's content area, so views don't need their own navigation code.

The base class for settings navigation entries stores the injected IRegionManager as RegionManager and exposes SettingsViewUri, which derived classes set to the page the entry opens. Nothing in the class acts on that pair, though. A view showing the entry can't bind a click to it, so navigation has to live somewhere else, probably in each view's code-behind or in each derived view model. I'll add an ICommand built in the constructor as a Prism DelegateCommand that calls RegionManager.RequestNavigate with SettingsRegionNames.ContentRegion and SettingsViewUri. Putting it once in the base class keeps derived entries free of repeated wiring and keeps views purely declarative.

The lambda reads SettingsViewUri when the command runs, not when it's built. That matters because derived constructors set the URI after the base constructor has finished. If a subclass never sets the URI, the request gets a null URI, and I still need to check how RequestNavigate treats that. The views for these entries will need updating to bind to the command. A test with a mocked IRegionManager should check that executing the command requests navigation to the content region with the subclass's URI.